The start test only checks that the app navigated to the permissions disclosure view model. It never checks that the user actually sees the disclosure page or its content. A broken layout, a missing activity or an empty bubble list would still pass. The test should confirm that the disclosure page really appears on screen and that it shows one bubble per permission. Related tests should likewise check rendered rows where they can. Readiness checks should read state the way the user sees it, on the main thread.

Right now the test helper records every view model type the navigation service reports in `DidNavigate`, in the `ShownSinceStart` queue. The start test then waits until that queue contains `ProminentPermissionDisclosureViewModel`. That proves navigation was requested, not that an activity came up with anything in it. I want the test to get hold of the real disclosure activity so it can look into its views. So in the `DidNavigate` handler, when the view model is the disclosure one, I capture `Platform.CurrentActivity` into a `FirstStartDisclosure` property. I use `??=` so only the first one is kept, which fits "first start". The queue of types then has no reader and can go.

The catch is timing. `DidNavigate` may fire before the new activity is current, so the captured activity could still be the launcher. That is why the test waits until `FirstStartDisclosure` is a `ProminentPermissionsDisclosureActivity`, not just until it is non-null. I should also confirm in testing that the capture reliably lands on the disclosure activity.

`Until` currently evaluates its condition on the polling thread. Conditions that touch views, or UI-bound collections like `list.InAppMessages`, belong on the main looper. So I post each check through a `Handler` on `Looper.MainLooper` and await a `TaskCompletionSource`, passing exceptions through. I create it with `RunContinuationsAsynchronously` so the poll loop doesn't continue on the UI thread. The loop keeps its existing bounds of up to 200 attempts with a 50 ms delay, plus a final assert. The tests should then check the bubbles recycler view, and the in-app message rows, by view holder type.